The Scene class has fields whose names say nothing about what they hold: the scroll position, the narrator object, the mask layers, and the object, goal and label arrays all carry numbered or prefixed names like _324, _430, _424 and paoObjArray. Anyone reading the host's state dump, or the code that builds and tests scenes, has to guess what each one is. Rename these members so each name says what it is: scroll position, narrator, mask layers, the object, label, door and goal arrays, the identifier, and so on. Every caller, the tests included, must keep working exactly as it does now.

Today the Host dump reads a handful of Scene members. It takes pao_identifier for the "scene" line and _324 for the "scroll" line. It builds the list of speakers from paoObjArray plus _430. In PrintSceneState it walks paoObjArray, paoGoalArray and paoLabelArray, then loops over _424 to print each mask layer as either its alpha or "hidden". The output is fine. The problem is that the names hide the meaning. You have to know that _430 is the narrator created in ReadScene for lines spoken by no object, that _424 holds the four mask BackgroundSprites, and that _324 is the horizontal scroll.

I'm renaming at the source, in Scene, instead of adding comments or local aliases in Host. The same fields are used by Game.ReadScene, by the tests and probably by the scene's own update code, so only a rename fixes all of them together. The new names are identifier, m_scrollX, m_narrator, objArray, goalArray, labelArray and m_maskLayers, plus names for the other numbered fields, such as m_farLayers, m_drawOrder and m_delays. Method names like paoOpenFile48 and __238 become FindSceneObj and FindGoal. Other names on SceneObj, Player and Goal, such as _395, _517 and paoOpenFile76, are not Scene members, so I leave them alone here.

This is a pure rename. The compiler catches every missed reference, except uses through reflection or in strings, which I still need to check for. In Host nothing changes in behaviour. The null check on each mask layer stays. The player-object exclusion stays. The narrator is still appended after the scene objects. The existing ScriptTests already cover the path: the scene identifier is "room" at start and "garden" after walking, the goal FindGoal("lamp") returns is in state "off", and the mask-0 alpha is read while the player is at the tree. Once those tests use the new names, they should pass with the same values.